On the Vulkan backend, calling SetFilter on a texture quietly changes how it wraps. A texture created with ClampToEdge, or one whose wrap was set with SetWrap, starts repeating once its filter changes. Past the edge it shows the texture again instead of the edge texel, which is visible wherever UVs go beyond 0..1. Changing the filter should leave the wrap setting as it was, so callers can adjust one sampler setting without re-applying the other.

In VkTexture, SetFilter throws away the current sampler through DeferDestroySampler. It then builds a new one with the requested min and mag filters but with SamplerAddressMode.Repeat hard-coded for both axes. The comment there admits this: an earlier SetWrap choice is lost. The wrap modes given in the TextureDesc are lost the same way. The texture never records its address modes, so SetFilter has nothing to rebuild from.

I'll give the texture wrap fields, _wrapS and _wrapT. The desc constructor fills them from desc.WrapS and desc.WrapT. The constructor that wraps an existing image sets them to ClampToEdge, because it builds a clamp-to-edge sampler. SetWrap updates them before doing anything else. SetFilter then maps them through VkEnumMapping.ToVkAddressMode instead of using Repeat. The other way would be to read the modes back from the Vulkan sampler, which is awkward. Tracking our own state is simpler and matches the filter arguments SetFilter already takes. SetWrap should also keep the current filter, but I still need to check that path separately; this work is about SetFilter.

The test goes in RendererTests. It builds a 2x1 texture with a green texel and a yellow texel, nearest filtering and ClampToEdge on both axes. It calls SetFilter with Nearest/Nearest so only the sampler rebuild changes anything. It then draws a full-screen textured quad with u running from 0 to 2 and samples a pixel at x 40, where u is past 1. With clamping that pixel must be yellow. With the old Repeat behaviour it would wrap back into the texture. The test should compare only RGB.